The budget-item update that records a delivery shift uses TurnosEntrega.Matutino and TurnosEntrega.Vespertino, but the enum defines no such members. It only has Manhã and Tarde, so this code does not compile. Make the shift mapping build against the real enum, and give the morning member a plain ASCII name. Every rule that writes or reads cTurnoEntrega should use the same names.

The enum defines two shifts: Manhã = 0 and Tarde = 1, each with a StringValue description. This rule instead compares against Matutino and Vespertino. The engine field uses "M" for morning and "T" for afternoon. When a shift is passed, morning is written as "M", afternoon as "T", and any other value as an empty string. When no shift is passed, the field is written as empty. The entity is then filled from what the engine stored, not from the argument: "M" becomes morning, "T" becomes afternoon, anything else becomes null. The HasValue guard matters because GetValueOrDefault would otherwise turn null into morning.

I could add Matutino and Vespertino to the enum, but that would give each shift two names. Another rule already compares produto.TurnoEntrega against Manhã and Tarde. So I rename Manhã to Manha and keep Tarde. The value 0 and the description "Manhã" stay as they are, so display text is unaffected. That other rule has to switch to Manha as well. Any remaining uses of Manhã elsewhere in the solution still need a search.

A test should use a fake Fenix item exposing cTurnoEntrega and check four things. Manha is stored as "M", and Tarde as "T". A null shift clears the field. The entity's TurnoEntrega matches the stored code, including null when the code is neither "M" nor "T".